When an annotation is dragged, snapping should be able to work either on the annotation's anchor point or on the point the user grabbed. Today there is no way to set up the snapper for a drag with that choice, so dragged annotations cannot snap the way users expect.

The AnnotationSnapper class keeps an offsetToSnappablePoint field, which is the vector from the grabbed point to the point that should snap. Nothing sets it from a drag start, so it probably stays at its default. I want a constructor that takes the annotation, the drag start point and a flag for whether the cursor point itself should snap. If the flag is off and there is an annotation, the offset becomes the annotation's anchor point (from GetAnchorPoint with its AnchorPosition) minus the start point. That keeps the anchor at a fixed offset from the cursor during the drag. If the flag is on, or the annotation is null, the offset is Vector.Zero, so the grabbed point snaps directly.

Working out the offset once at drag start, instead of on every move, keeps the relation fixed even as the annotation moves. The null check matters because a drag may start without an annotation. Callers that start drags still need a look so they pass the right flag, probably from a setting or a modifier key. Tests should pin down that the offset is zero in both the flag case and the null case, and that it equals anchor minus start otherwise.